The INTERNAL_CONSTR class in odxLib describes itself, and its LOWER-LIMIT, UPPER-LIMIT and SCALE-CONSTRS children, with XmlElementType.ComplexType. Its neighbours are moving to the element-type and group-type naming that the LiquidTechnologies runtime uses everywhere else: SCALE_CONSTR, SCALE_CONSTRS, case_, MODEL_YEAR and REQUEST now use Sequence and Element. INTERNAL_CONSTR should be brought into line. It should be described as a sequence element, and its child properties should be marked as elements, so that the library reads and writes INTERNAL-CONSTR the same way as the rest of the ODX model.

INTERNAL_CONSTR already declares XmlElementGroupType.Sequence on its class attribute, so the grouping part is fine. The element type is the odd one out. The class metadata and the three ElementInfoSeqClsOpt attributes all say XmlElementType.ComplexType. Those attributes are on LOWER_LIMIT and UPPER_LIMIT, both typed LIMIT, and on SCALE_CONSTRS, typed SCALE_CONSTRS. Across the related classes the same cleanup is replacing ComplexType, ElementNamespaceQualified and ElementNotSkipped with plain Element. The case_ class is the closest sibling, and its LOWER-LIMIT and UPPER-LIMIT now use Element. The SCALE_CONSTRS class it points to is also declared with Element.

The fix is small. I swap ComplexType for Element on the class-level XmlObjectInfoAttribute and on the three property attributes. I leave the element names, the empty namespace, the target types and the trailing true/false/false flags exactly as they are. I considered also going through the other properties of this class. From what I can see, the remaining attributes in this region do not carry a non-standard token, so I keep the edit to these four places rather than reformatting the file.

Other classes need the same treatment. In SCALE_CONSTR and SCALE_CONSTRS, Seq becomes Sequence. In case_, REQUEST and MODEL_YEAR, the element types change, and conversion types or whitespace-rule names change as well. That work is happening in parallel. Classes I haven't touched may still use ComplexType or similar tokens and still need a look. It is probably worth searching the namespace for ComplexType so nothing is left mismatched. I should also confirm that Element is a real member of XmlObjectBase.XmlElementType in the runtime version we reference, so the attribute arguments compile.

A round-trip test should pin this down. It loads an INTERNAL-CONSTR containing LOWER-LIMIT, UPPER-LIMIT and SCALE-CONSTRS with SCALE-CONSTR children, then writes it back out. The test asserts that the element names are preserved with no namespace added. It also covers the optional edge cases. With either limit absent, the property is left null and no element is emitted. With SCALE-CONSTRS absent, the output omits it. A reflection check that every ElementInfo attribute in odxLib uses Element would catch any class that is still out of line.